Sequence definitions cannot hold the processing methods, instrument methods, report definitions, data presentation layouts and spectral libraries that a sequence uses, so those items have no place under a sequence. Also, the procedure item types (procedures, sequence definitions, sequence layouts, procedure samples, associated instruments) only get their real classes if the procedures assembly happens to be loaded already. Until then the type info falls back to the bare interface, which creates no items and brings no mappers. Both should work from the start, however load order goes.

Today the relation table lets a SequenceDefinition have only AssociatedInstrument, AssociatedFile and SequenceLayout as children. A sequence also refers to its processing, instrument and report methods, its data presentation layouts and its spectral libraries. I want to add ProcessingMethod, InstrumentMethod, ReportDefinition, DataPresentationLayout and SpectraLibrary to that same Relate call, so the parent/child model matches what a sequence carries.

The second problem is in ClassType. It builds the class name, either from the special-name table or by convention in the data namespace. It then searches only the assemblies already in the AppDomain. The procedure classes live in a part above the data items, Mivotor.Chromeleon.Data.Procedures. Nothing in the data layer references that part, so whether it is loaded depends on what else has run. If it isn't, ClassType returns InterfaceType and those types quietly do nothing. One option is to force a load of that assembly at startup from the top layer. But that spreads knowledge of the type registry into callers and is easy to forget. Instead, when the AppDomain scan finds nothing, I look up the type in a small table that maps item type ids to assembly names and call Type.GetType with the assembly-qualified name, with throwOnError set to false. That loads the assembly on demand. If the assembly is absent it returns null, so the existing fallback to the interface still holds. Types outside the table behave as before. Only the procedure-related ids go in the table, all pointing at that one assembly. The doc comment on ClassType needs to say the class can now come from a named assembly as well as from the loaded ones.

Adding relations has a side effect elsewhere. The code that builds the ParentChildRelation list walks every ChildRelation. AssociatedInstrument, like components, is a simple child stored in its parent's data rather than in a child list. That loop needs to skip relations whose child type is not a cache item, by checking IsCacheItem on the child's type info. Other consumers of ChildRelations probably need the same look.

Tests should pin down several things. ClassType for Procedure resolves to the concrete class even when nothing has touched the procedures assembly beforehand. A type with no table entry and no loaded class still returns its interface. SequenceDefinition's child relations include the five new types. The parent/child relation list leaves out AssociatedInstrument while keeping SequenceLayout.